The comment above the SendToSelf block, which explains that the self-send is attempted at most once per run, wraps at awkward points. "bSelfSendAttempted" stays glued to the first line, so the rest runs long. Rewrap it so it reads cleanly and matches the wrapping of nearby comments, without changing what it says or what the code does.

The SendToSelf region opens with a three-line comment. It explains that the self-send runs at most once per run, that bSelfSendAttempted is set after the first attempt whether or not it succeeded, and that later items skip the block. The guard `bRequestedSendSelf && !bSelfSendAttempted` and the sendToSelf call below it already do this. The only problem is how the comment is wrapped: the first line carries the flag name and runs long, which pushes the later breaks off balance. I plan to keep "bSelfSendAttempted" at the end of the first line, move "is" to the start of the second line, and reflow the remaining words so the lines come out more even. The wording stays exactly the same.

I am choosing a rewrap over rewording because the comment already describes the behaviour accurately. I am doing the same cleanup in other files in this pass, such as the slow-filing comment and a stray blank line, so this stays consistent with that. The condition and the call are unchanged, so there is no runtime behaviour to test. A build is enough to confirm it.